In the hub tests, the seeded clan data now gives the data's player a guild they lead from the start. The guild tab should then open that guild's info screen, not the guild browser. The hub navigation test still expects the browser and needs to expect the player's own guild instead.

The hub navigation test goes through each tab. After the Moba mode selection it taps btn_tab4 and asserts that "Guild menu_guild visible" appears. Clan seeding now receives the player's identity, so the guild the data's player leads probably becomes the player's clan at startup. When the player has a clan, the guild tab should show GuildInfo (menu_guildInfo) instead of the Guild browser. That load is most likely asynchronous. If the test taps the tab too early, the result would depend on timing.

Before tapping the tab, I wait until GameClanComponent reports HasClan. I use Tests.Engine.Frames.RunUntil with a 10000 limit, so the test does not rely on a fixed wait. Then I assert on GuildInfo. The social tests that need the browser take a different route and strip the player's guild out of clan.json, so they do not affect this test. The test should pin down two things: the clan arrives, and the tab routes to the info screen.